The item record class in the network layer is hard to read and review. Several methods use meaningless local names like `flag`, `num` and `num2`, and there is an awkwardly named message variable. There are casts that convert a value to the type it already has, a local that only duplicates another, and a loop index that is set to zero twice. This makes the sell-limit logic and the cooldown check harder to follow than they should be. The code should read cleanly, with descriptive names and no redundant casts or assignments. Behaviour must stay exactly the same.

Right now `IsDynamicOrRandomItem` copies `m_dynamicTypeInfo` into `typeInfo` and then copies that into `typeInfoValue`. It tests the first copy for null and returns the second. Both hold the same reference, so the second local adds nothing. Returning `typeInfo` in the non-null branch leaves the `PSConverter.ToBoolean` call and the ternary as they are. The result is the same for a null descriptor and for a non-null one.

The biggest readability problem is the sell-limit method that sits just above `CanSell`. It tracks whether selling is allowed in `flag`. It reads the item's `inventoryMax` into `num` and sums the held quantity into `num2`. I'll rename these to `canSell`, `inventoryMax` and `heldQuantity`. The arithmetic stays exactly as it is: the `(uint)((long)...)` addition of the guild increase, the `> 0u` test, both inventory scans, and the `>=` comparison that clears the result. The existing comment about the guild bonus describes the current order of operations, and I'm not changing that order in a cleanup. The loop also declares `index = 0` and then assigns `index = 0` again on the next line. The second assignment has no effect, so it can go. The second scan reuses `index`, so I need to check that it still resets `index` itself before looping. Otherwise the first loop's final value would carry over. That reset is in the unchanged part between the two scans, and I'll check it's there before I touch anything.

`CanSell` stores its comparison in `flag` and returns it on the next line, so it can simply return the expression. In `GetRemainingCooldown`, `flag` really means the item is a consumable with quantity above zero and a local hero exists. `isUsableConsumable` says that. In the model-visibility setter, `isiModelvisibleMsg` is written with a verbatim `@` prefix even though the name is not a keyword. I'll rename it to `visibilityMessage` and drop the `@`, which changes nothing at compile time.

Then there are the casts. `(string)"tooltipLabel"` casts a literal to string, and `sellItem` is already declared as a string. `GetMappedInt` is assigned directly to an `int` local elsewhere in this file, so `(int)` on its result does nothing. `GetInventoryMaxFromCSV` and `GetItemLevelFromCSV` can drop that cast too. For `summaryInfo.fullName` and `equipLevelFromCSV`, I still need to confirm the declared types are string and int. Their names and the way they're used suggest they are. If either turns out to be something else, say an untyped or dynamic member, removing the cast would change overload resolution or fail to compile, and then I keep that cast.

I'm limiting this to renames and removing no-op code. I'm not tightening logic that looks odd, like the double scan or the `long`/`uint` juggling. Changing those would change behaviour in a pass that is meant to be purely mechanical, and they deserve their own review. Every rename is a local variable, so no callers or other files need updating.

Tests should pin down that behaviour is identical. The sell-limit method should return false when the override price is zero. It should return true when `sellItem` is null or empty. It should return false once the held quantity across both scans reaches the cap, and true just below it. `CanSell` should match a zero versus non-zero override price. `IsDynamicOrRandomItem` should give the same answer with and without a parsed descriptor. The visibility message should still carry the net id and a `visible` value of 1 or 0 matching the argument.